The GetByid overloads that take only an id, or an id plus a transaction manager, seem to mix up the page index and page size. Callers can get the wrong page or the wrong number of rows. These overloads should return the page set by GetPageIndex() and GetPageSize().

Both convenience overloads of GetByid fill the paging arguments themselves. The single-argument one passes this.GetPageSize() and then this.GetPageIndex() to the out-count overload. That overload adds a null transaction manager and goes on. The transactionManager overload does the same, in the same order. The full overload's parameters probably come as index first, then size, so I still need to confirm its signature. If that is right, every call through these shortcuts swaps the two values. A large page size turns into a far-off page index, and the index turns into the row count.

I'll swap the two arguments at both call sites. I won't change the receiving overload's parameter order, because other callers that pass index and size directly probably depend on it. Other generated shortcuts in this class may have the same ordering and need a look. I'll also fix the comment so it names GetPageIndex() before GetPageSize(). A test should set a distinct page index and page size, then check that each shortcut gives the same result as calling the full overload with index first and size second.